The limp tick treats a dead John as a special case in two separate places, although dying already keeps him limp through the ragdoll path. The limp logic should depend only on its timer, so that a dead John stays limp and never recovers to Move.

Right now TickLimp skips the `limpTimer -= DT` decrement when `env.dead` is set. Later it also returns before the recovery check if `env.dead` is true. A dead John is also pushed back into limp by `EnterRagdoll(DeadLimp)` every tick, which probably refreshes `limpTimer`. So the dead check is spread across two places, in addition to the ragdoll path. That makes it hard to tell which one actually keeps the corpse limp, and the two could drift apart. I want TickLimp to depend on the timer alone: always decrement it, and recover only when `limpTimer > 0f` is false. I'll add a short comment explaining why death needs no check here.

The risk is ordering. If the DeadLimp re-entry runs after TickLimp within a tick, or sets a timer no longer than DT, then a grounded, slow dead John could reach `state = State.Move` for a frame. I need to confirm where and how often it is called. A test should hold a dead John grounded and nearly still for many ticks and assert he stays Limp. A second test should show that a live John still recovers once the timer expires and his horizontal speed is below RecoverMaxSpeed.